The monitor's work-queue and scheduled-job searches no longer build. The data-layer search methods they call, `WorkQueueLogic.SortableSearch` and `ScheduledJobLogic.Search`, now use descriptive parameter names instead of the old placeholder ones. The monitor still passes named arguments such as `input2`, `input3` and `rowCount`, so compilation fails. The monitor must compile again against the current signatures, and both searches must behave as before. They should filter by the same name, status, item or instance id, worker, user, activity and date range, and sort and page the same way. The monitor screens depend on these queries.

The monitor builds both searches from named arguments. For the work queue it passes the item name positionally. It then passes `input2: null`, `input3` set to the parsed `ItemStatus`, the work item id, a last-updated from/to range, the user token, the activity definition name, the process names, the order column and direction, `rowCount` and `pageNumber`. The job search passes `input1` through `input4` for an unused name, the script name, the worker id and the integer status. It also passes a last-updated range, a scheduled-time range and an `isChildJob` flag left null, plus the same ordering and paging arguments. C# binds named arguments by name, so once the logic methods are renamed, every one of these placeholder names is a compile error.

I will keep named arguments rather than switch to positional ones. These signatures have many nullable parameters of the same type, and binding by name is the only thing that keeps a future reorder from quietly swapping filters.

The work-queue mapping is activity id null, `status`, `itemId`, `activityName`, `orderByColumn`, `orderByDirection` and `pageSize`. The job mapping is `name` null, `displayName` for the script name, `lockedWorkerId` for the worker, `status`, `lastRuntimeFrom`/`lastRuntimeTo`, `nextRuntimeFrom`/`nextRuntimeTo` null and `systemCreated` null.

One pairing needs care. The work-queue "from" bound goes to `workerTimestampFrom`, but the "to" bound goes to `workerLockTimestampTo`. These names are not symmetric. I will bind the arguments that way for now, but I need to check in the logic layer whether they really filter the same column. If they do not, a date-range filter in the monitor will give inconsistent results.

Arguments that are null today stay null, so those filters stay inactive. The order-by and direction values are still passed through `ToString()`, and page size and number are passed unchanged.

I will also drop the `CoreService.Api.Interfaces` using. It probably isn't needed here, and other parts of the service are being cleaned of unused imports and given aliases where type names clash. Any other callers of these two logic methods still need a look, since they break the same way.

A test should run each monitor search with status, id, date range, ordering and paging set. It should confirm that each value reaches the intended filter, especially the date bounds and the worker id, and that null filters return unfiltered pages.